When payroll for a month is run from the salary window and one of the employees in the list has no contract on file, the run stops at that person. Everyone after them gets no payslip, and the closing "Processados" count is never written. If that employee sorts first, nobody in the batch is paid. A single missing contract should not block the whole batch. Every listed employee should get a payslip. The log should report all of them as processed, and finalizing should carry the full batch through.

In the processing loop, each employee goes to `salario.ProcessSalary` with `contrato.DiasTrab` and `contrato.HorasTrab` read straight off the contract. When no contract exists, `contrato` is null, so the call throws before the summary line "Processados: " + done + "/" + lista.Count is logged. Since an employee without a contract can sort ahead of everyone else, one gap in the data can leave the whole batch unprocessed. The fix I want is local to that call: pass `contrato?.DiasTrab ?? 0` and `contrato?.HorasTrab ?? 0`. The employee still gets a payslip, just with zero worked days and hours. The alternative of skipping the employee, as the invalid-contract path appears to do, would drop a person from the batch silently. Refusing the batch is exactly the behaviour I'm removing. I still need to check how `ProcessSalary` behaves with zeros, for example whether it divides by days.

For the window test, I add a fourth staff row, Abel Zunguze (Pers_ID 4, code D4), who has no contract and is first in the list. I switch the registry setting from "Y" to "N" so that the contract check that previously logged "Contrato invalido" probably no longer filters anyone. That way the null contract actually reaches `ProcessSalary`. The test then expects payslips for 1,2,3,4 and expects the log to end with "Processados: 4/4 (2024-03)", which proves the loop ran to the end.

To make sure the others are unaffected by Abel, I pin Pers_ID 2's Liquido at 19400. The reprocess-prompt part of the test stays as it is. Finalizing should now copy all four employees, 1,2,3,4, into talaovencfinal for the batch.